When the guild master writes a new guild message and presses OK, nothing happens. A bad word is still refused, but a clean message only logs a warning, is never sent, and leaves the popup open. The master's new message should reach the server, show up on the guild's info, and close the popup, with network errors reported the way other guild actions report them.

Right now OkClick in PopupChangeGuildMsg checks the message for bad words and then only logs that no change command is known. The cause is simply that no command number exists for this request. I'm giving it one in the ECMD enum, GUILD_MESSAGE_CHANGE at 50035, the next free number after the message read (50030). The guild password change and the join request list are getting the same treatment alongside it, so all three should follow one pattern: build the request with NetUtil.GetDefaultJsonWriter, lock the screen, and send through Connector.Instance.Query with a result callback and ShowMessageRetry. The writer needs LitJson, so that using has to be added at the top.

The request body carries guild_no and message. In resultChangeMessage I unlock the screen first. On a non-200 status I let NetErrorManager.CheckCommonError handle it if it can; otherwise I show NET_ERROR with the status. On success I set guild.mMessage from the message field the server sends back, not from the local text, so the guild info matches what was actually stored. Then I close the popup. The summary comment for OkClick has to change too, since it still says nothing is sent. A test should confirm three things. A bad word still sends nothing. A clean message updates guild.mMessage and closes the popup. A failing status leaves the popup open with the error shown.